The Click handler behind the "import web part" command is still called `_createWebServiceTopicCommand_Click`. That name points at a different feature, so anyone reading the wiring or the file-dialog handler is misled about what the button does. The handler's name should say that it imports a web part. Behaviour must not change.

Right now `_importWebPartCommand` attaches `_createWebServiceTopicCommand_Click` to its Click event when the command is set up, and detaches it again in the cleanup path before `Delete()`. That handler opens an `OpenFileDialog` titled with `importDialogTitle`, so it really imports a web part, yet its name talks about creating a web-service topic. I'm giving it the name of its command, `_importWebPartCommand_Click`, which follows the `_command_UpdateState` style already used for event handlers. This is a pure rename. Both the `+=` and the `-=` subscriptions have to change along with the method definition. If only one were updated, the build would break; if a different name were left in the detach, the handler would stay attached after the command is deleted.

I'm tidying other misleading names in the same pass. `topicCrc` becomes `topicHash` because the value comes from `Helper.CalcMD5`, not a CRC. `t_Execute` becomes `transaction_Execute`, which means its definition probably has to be renamed too. No test can pin down a name change. A quick manual check should confirm that the button still opens the import dialog and that unloading leaves no handler attached.